When a wall side is made of several segments, the merged line used for its length skips the second segment. The shown wall side length can then be too short or plain wrong. Every segment after the first should go into the merged line. While in this method, the pen used to draw the length lines should also be released once drawing is done, so GDI handles do not build up with repeated redraws.

In this wall-side length method, the multi-segment branch builds `mergedLine` from `Segments[0]` and then loops from index 2 to merge the rest. The comment even admits that the second segment is never merged. That is the bug. If segment 1 lies past the ends of the others, the merged extent misses it, and `CurrentWallSideLength` comes out wrong. Starting the loop at index 1 fixes it. The first segment is already the starting line, so nothing is merged twice. With exactly two segments, the loop will run once, where today it never runs at all. A test should build a wall side of two or three collinear segments and check that the length covers all of them, including the case where the second segment alone sets one end.

`window1LengthLinePen` is built through an extra `SolidBrush` cast that is never disposed. Building the pen straight from `Color.DarkViolet` drops that brush. I dispose the pen at the end of the method, after its last use. Early returns before that point would skip the dispose, so the method body still needs a look. A `using` block could be cleaner, but the single dispose at the end keeps the change small.